The menu tests for airplane selection read Unity components directly: the preview image's sprite, and the play button's image and text. So they check objects, not what a player actually sees. These assertions should go through the same "show" view of the screen that the other scene tests are moving to. Then a hidden or disabled element can't pass by accident, and the tests read like the screen.

Right now the airplane-selection test grabs ImageAirplane with GameObject.Find and compares the Image sprite's name. The PlayButton helper returns TextOf("TextButtonPlay") along with Play's Image sprite name. The player's show command now walks an active object and its children. It prints "name: text" for texts and "name: [sprite]" for enabled images, and skips inactive objects and disabled texts, images and sounds. The weather, missions, instruments and sound tests are switching to it, so this file should too. I'll assert that the first line of Show("ImageAirplane") reads "ImageAirplane: [preview_…]" at the start and again after Airplane_bart_g58 is clicked.

The preview's audio clip is the exception. Show prints a sound only while it is playing, and the clip's name is part of its output only then. So I'll keep reading the AudioSource clip name directly. For PlayButton, Show("ButtonPlay") should give the button's own image first and the TextButtonPlay line second. I'll strip the "ButtonPlay: " and "TextButtonPlay: " prefixes and the brackets to keep the existing tuple shape, which leaves the callers unchanged. That depends on the hierarchy order, the image on the parent and the text as its first printed child, so it's worth a look at the prefab. The test should pin down the sprite and label pairs for owned-cached, owned-uncached and unowned airplanes.